Throws in the practice and flick scenes carry state over from one gesture to the next. In touchFollow and gameplay, a swipe that misses the ball leaves its forward and side power behind, so pressing the ball and letting go without moving still throws it with that power. In touchFollow the side power is computed but never pushes the ball sideways. In flick, a swipe too short to kick leaves its curve to bend the next kick. Restarting also leaves the ball moving and piles up pins. Each throw should depend only on its own swipe, and a restart should leave the ball at rest with a single pin.

In touchFollow and gameplay, decideSwipe computes _powerUp and _powerSide from the start and end of the drag. It only assigns them inside the branches that detect a swipe, and nothing clears them in between. A release with no real movement therefore reuses whatever the previous swipe left, and that is why a tap on the ball after a swipe beside it still reports forward and side power. I'll zero both fields at the top of decideSwipe in each script. That is simpler and less fragile than clearing them on every exit path after the force is applied. In touchFollow the force vector adds up and forward terms only, so I'll also add Vector3.right scaled by _powerSide. Side power then moves the ball along x, as the log line already claims.

In flick, when a swipe is too short it falls into the branch that puts _ballState back to WAIT, but _curvePoint keeps its value. The next long swipe is then bent by a stale curve, which is why the test currently presses key A before the second swipe. I'll reset _curvePoint to Vector3.zero in that branch. StartGameAgain moves the ball back to _ballPosition but never stops it, and it instantiates a new pin each time. I'll call UnForce first. I expect UnForce stops the ball and tidies up the previous round, including the old pin. I still need to check that it does so and that calling it on a restart has no side effects.

The tests should pin down the following. After a swipe beside the ball, a press and release on the ball logs FORWARD => 0 and SIDE => 0, in both touchFollow and gameplay. In touchFollow, the x velocity after a throw equals 50 × 0.02. The flick kick gets the expected curve with no key A first. After a restart the ball's velocity is zero, and after key A plus a two-finger touch exactly one pin exists.